Tapping the attribution link in settings opens the in-app web view, but the attributions page fails to show. The web view loads the page's relative address from the app's isolated store, where the packaged attributions page never exists. Users should see the bundled attributions page when they tap the link.

Right now Tap_Attribution only navigates to the settings web view page, passing VineConstants.ATTRIBUTION_URL as the URL query value. The browser resolves that relative address against isolated storage. The HTML ships as a packaged resource, so nothing is there and the page cannot load. Instead of changing how the web view page interprets relative addresses, which would affect its other uses, I copy the packaged page into the isolated store just before navigating. I create the "Assets" directory and write the resource stream, opened through Application.GetResourceStream, into a file at the same path with the leading slash trimmed.

CreateDirectory and CreateFile should both be fine when the directory and file already exist on a repeat tap, since the file just gets overwritten. That probably still needs confirming. If the attribution page pulls in other relative assets, those would need copying too, which still needs a look. The test should tap AttributionLink and then wait for the web view's progress indicator to become hidden, which shows the page actually finished loading.